Redundant casts are scattered through the Welvalix device code: the resistance fallback in the manager, the command checksum, and the register write table. They add noise and trip the redundant-cast analyzer. They should go, with every computed value and every byte sent to the device unchanged.

In WelvalixManager, rInt falls back to (double)(int)resistanceSnapshot when no calibrated resistance exists. The conditional's other branch, rv, is already double, so an int branch is converted to double implicitly. Dropping the outer cast gives the same value, and small enum integers are exact as doubles. The (int) cast on the enum has to stay. The same cleanup applies to two other places. One is the checksum in WelvalixProtocol, where the expression masked with 0xFFFF should already be int. The other is the writes table in WelvalixCommandSequence, where the register constants are probably already byte.

Two of these depend on declarations I still need to check. If CommandChecksumSeed is long or uint, the (int) cast is needed. If any Reg constant is not byte, the array's tuple type inference changes or fails. Bare literals such as 4, 14 and 6 keep their (byte) casts, because without them they infer as int. Tests should pin down three things: the checksum bytes for address 0x06 with value 1000, the exact byte sequence of the command list, and the rInt fallback value.